When the app starts with a token kept from an earlier session, nothing logs in with it, opens the home page, or starts the periodic heart beat. A device should restore the session on start. Separately, a failed auto login while the server is unreachable wipes the kept token, so the user loses a session that may still be good.

Today the auto login command reads the kept token from PlayerPrefs under UserModel.TokenKey. With no token it reports "no session" and opens the login view. With a token it tries the login, and on any failure it calls ClearSession. Nothing at start dispatches AutoLoginSignal4Cmd after the common data loads. Nothing opens home after a login or beats the heart. I am adding a singleton, instantiated in the context's Launch before base.Launch, that wires the catalogue-loaded signal to auto login. On each LoginInitFinishSignal2UI it enters the home page and runs a heart beat coroutine that stops once UserModel's token changes. In the failure path I keep the token when the code is a network error and only drop a refused one. The harness then has to wait for the start's auto login before tests act.

The test should pin the whole flow. It starts with a server-issued token in PlayerPrefs and adds MainContextView. It waits until the server log contains "/api/heart-beat", then checks that home is active and no login view exists. Next it stops the server and auto logs in again. It expects a false result, not logged in, the login view open, and the kept token unchanged.